The search view's code is hard to follow because several fields carry names that don't match what they hold. `selectedLetter` stores the social query string, `pageStartIndex` and `pageEndIndex` receive the social group and user ids, and `currentPageNumber` is a module id. A private `TabId` hides the base page's `TabId` while actually holding the results tab. The `ControlLocator` is reached through `GetCurrentSettings` and `WriteSettings`. I want these renamed to describe their contents, with generated URLs, settings lookups and rendering left exactly as they are.

In a social instance, the page-load code assigns the result of `CommonView.GetSocialQueryString` to `this.selectedLetter`. A comment there has to warn that a local `selectedLetter` further down shadows the field. The same value is later appended twice to paging URLs, after the `&Letter=` pair, and its name suggests it is a letter when it is really the social query string. The `this.TabId` used in the search link and the `tabIdFromSettings` assignment is a private field declared with `new`. It hides the base `TabId` and holds the results tab parsed from `DisplayResults`. `this.currentPageNumber` is passed to `settingsController.GetModuleSettings`, copied into `modId`, and written into the link after `Strings.GetString(11648)`, so it is a module id. `GetCurrentSettings()` returns the `ControlLocator` whose `Render()` runs before the filter scripts are emitted.

The cause is plain misnaming, and the risk is real. Someone reading `this.TabId` will assume it is the current page's tab. Someone reading `currentPageNumber` will expect paging. I could drop the hiding `TabId` field and use `base.TabId` instead, but that would change behavior. The field holds a value parsed from settings, which can differ from the page's tab, and can even be 0 after a failed parse. So the right move is a pure rename: `resultsTabId`, `resultsModuleId`, `socialQueryString`, `socialUserId` and `socialGroupId`, `displayResultsModuleId` for the old `PageIndex`, and `controlLocator` with `GetControlLocator` and `SetControlLocator`. Once the field is `socialQueryString`, the shadowing comment in page load no longer applies, so I will reword it. The `userID` and `groupID` out locals in that method stay as they are.

This class is split across several partial files, so every reference has to move together. That covers the field declarations and the accessor pair, the custom-field code that registers labels through the locator, the DisplayResults parsing and its comments, the clear-search hyperlink, the paging URL builder, and the advanced-search query comment. Any remaining use of the old `TabId` field must become `resultsTabId`. It must not quietly fall back to `base.TabId`, or the meaning changes without a compile error. I'll check each use of `TabId` in the class so that references meant for the page tab stay on the base member.

Verification should show that behavior is identical. The search link, paging URLs and friendly URLs should produce the same strings for the same settings. `GetModuleSettings` should be queried with the same module id. The locator should still render once, and only when it is non-null. A test that builds a page URL in a social instance and compares it to the previous output would lock this down.